The equity simulation can't bring back the last run of each trade-sizing method when a profile is reopened. It also has no shared way to work out how much a method puts into a trade at the account's margin, or whether the account can afford that trade. Runs should be simulated for a percent of equity, a fixed amount and a fixed number of units. Each method's last result (ending equity, maximum drawdown, margin and optimized parameters) should reload from the profile. Trade amounts should respect leverage, so that results don't overstate what the account could hold.

Right now CEquity only knows its default starting balance and how to read run settings from an INI section, falling back to 100,000 when the balance is missing. It has no idea which trade-sizing methods exist. It cannot read a profile's stored results, and it cannot compute a trade's amount. Everything that follows goes into CEquity using its usual shape: a Try with the FilterNativeException filter, and logging through modOTError.

For the methods, I'll keep a read-only list on CEquity holding the percent-of-equity, fixed-amount and fixed-trade-size methods, exposed through SimulationMethods. That order is the contract for the loaded results. I could put a Select Case on a method number inside CEquity, but the CSimulationMethodBase classes already carry each method's name, parameters and TradeAmount. Letting each method size its own trade keeps the leverage and constraint logic in one place, and adding a method then only means adding to the list.

LoadEquityResults builds the path from AppPath, "\Profiles\" and the profile name plus ".otp". If that file doesn't exist, it leaves atResults as Nothing. For each method it looks in the "EquityResults" section for "<name>.dCurrentEquity". To detect absence, it asks for the value as a String with a Nothing default. A method with no run still gets an empty entry, so indexes keep lining up with the method list. Only when at least one method has a run does the array get assigned; otherwise the result is Nothing. Optimized parameters are stored joined by ";" and parsed as Single using the invariant culture, so a comma-decimal locale can't misread them. An empty string leaves the values untouched.

PerformInvestmentMethod turns dMargin into a leverage. A margin of 0 means a leverage of 1; otherwise the leverage is one over the margin, so 0.25 gives 4. When aoOrders is Nothing or empty, I wrap oOrder alone. The value of one unit comes from CTradeStats.Margin at a quantity of 1. The method then returns its amount. bConstraintsMet is true only when that amount is positive and dABSInvested plus amount over leverage is at most dCurrentEquity. The check uses less-than-or-equal, so exactly filling the equity counts as met. tParams, oDP and oDetails go unread for now.

A few edge cases need a check. I need to confirm CEquityRunDetails is a class, so that setting bConstraintsMet on a ByVal tRun actually reaches the caller. I'm not sure the FilterNativeException filter passes ordinary managed errors, such as a FormatException from a malformed parameter value, so that needs a look. If an exception does escape mid-load, atResults stays Nothing because it is only assigned at the end. Alongside this, the enuSymbolType and enuOrderClass members are now spelled enuSymbolTypeStock, enuSymbolTypeOption, enuCall and enuPut. CTradeSize has to move to those names, and any other references probably do too.

Tests should pin down the following for loading:
- a missing profile file gives Nothing
- a profile without any method items gives Nothing
- one stored method yields a full-length array with empty entries for the rest, in list order
- "1.5;2" parses the same under a comma-decimal culture

For sizing:
- 10% of 20,000 at margin 0.5 returns 4,000, ties up 2,000, and passes
- margin 0 behaves like leverage 1
- fixed trade size ignores leverage
- a zero amount fails the check
- the equality boundary passes